The date helpers in JsonUtilityX can only be called as static utility calls, so every call site has to wrap the value in a verbose JsonUtilityX call. I want to convert nullable DateTimes and strings fluently, directly on the value, to keep serialization code readable.

Right now JsonUtilityX is an ordinary class holding two static helpers. DateTime2String takes a DateTime? and returns string.Empty when it is null. String2DateTime takes a string and returns a DateTime? when the string is non-null and non-empty, parsing with ParseExact in the "dd/MM/yyyy HH:mm:ss" format under the invariant culture. Callers must always write JsonUtilityX.DateTime2String(x). The cleanest way to allow value.DateTime2String() is to turn both helpers into extension methods. C# requires extension methods to live in a static, non-generic class, so the class itself becomes static. I prefer that over adding wrapper methods elsewhere, and the conversion logic stays untouched.

The class turning static breaks anything that instantiates JsonUtilityX or inherits from it, so I still need to check the project for that. Existing static-style calls keep compiling. Call sites I switch to extension syntax need a check too. Calling String2DateTime on a null string reference is fine, because extension methods receive null and the null check still applies. Tests should pin down both syntaxes, null and empty input, and a round trip of a valid date.